A pirate that has no PirateData row can still be targeted by a PVE attack march. Such a march is currently accepted. The server should refuse it, the same way it already ignores wanted updates for these pirates. Otherwise players can attack targets that have no defined configuration.

The test places a pirate next to MyCity through C2SPirateTimeEnd. It then sends C2SPirateWantedUpdate with id 999, which has no PirateData row, and checks that the wanted id for key 2 stays 26. That covers the wanted path only. A PVEAttack march sent with C2SMarch against the same pirate id probably passes validation, because nothing looks up the pirate's data row first. The march handler on the server needs a missing-row check that matches the one the wanted handler already has. It should reject the march quietly, with no march created, instead of failing later while it reads stats from a null row.

In the test I fill formation 10 and subscribe to S2CPlayerMarchChangeEvt, recording only messages for formation 10 so that unrelated marches don't count. I send the attack, let the client settle, unsubscribe, and assert that nothing arrived. The existing wanted assertion stays as it is. This proves the rejected march produced no march change, and unsubscribing keeps the handler from leaking into later tests.